The test that checks a Lanmeza user can't be tied to a second profile proves nothing about the shipped app. It builds its own AuthorizationApiService against a pass-through server and hands the exception facade a private map from E_DIFFERENT_SOCIAL_ID to DifferentSocialIdException. If the real app's wiring failed to translate that server error, players would get a generic server failure instead of the "different social id" handling, and this test would still pass. The test should exercise the service exactly as the running app composes it, with no test-only error mapping.

Right now the test starts a server through PassThroughFacade.StartServer, builds the API with a new PassThroughFacade, a JsonSerializer, new RequestSettings and the class's own _facade, and stops the server in a finally block. It loops over two device ids. For each it authorizes a fresh session and ties the same social info. It expects the first tie to succeed and the second to throw DifferentSocialIdException. The exception only appears because the constructor passes a dictionary mapping E_DIFFERENT_SOCIAL_ID to that type. So the assertion checks the test's setup, not the app's configuration.

I'll use the App test harness from the Android test helpers instead. It's disposable, so a using block replaces the manual start and stop. It also exposes a Bootstrapper and a Session. I resolve AuthorizationApiService from the bootstrapper, so the serializer, request settings and exception mapping are whatever the app registers. The first tie goes through app.Session, which is probably the harness's already-authorized device session, so there's no separate authorize call for it. I then authorize "another device" and assert that tying the same social token there throws DifferentSocialIdException. Splitting the loop into two explicit steps also makes the expected order clearer.

Once the test no longer needs the custom map, the fixture's facade can be built with an empty dictionary. I should check whether other tests in the class still rely on _facade, and confirm that the app's registration really maps E_DIFFERENT_SOCIAL_ID. If it doesn't, this test should fail, and that failure is what I want it to catch. I also need to check that disposing App shuts down whatever server it starts. Otherwise a leftover server could interfere with later tests.